The event overview control fills a placeholder layout named "tst", and other code carries similar unclear names. Those names hide what the element is for and make the code harder to follow. The placeholder should get a name that says it holds the overview text. Behaviour must stay exactly as it is now.

In the property-changed handler of EventOverview, the control first removes every HtmlLabel from the tst placeholder. It then adds one new HtmlLabel when the value is an EventOverviewModel. That label uses the AssistiveTextLabelStyle and accentColor12 resources and sits above the Sponsors heading. A null or non-model value just clears the old label. The logic is fine. The problem is only that "tst" reads like a test leftover and says nothing about what the layout does.

I'm renaming the field to overviewContainer. I'll use it in the removal loop, in the add, and in the comment that names the placeholder. The field is probably produced from the element's x:Name in the control's XAML, so that name has to change as well, or the code-behind won't compile. I'm making no logic changes, so the clear-then-add order and the resource lookups, which throw when a key is missing, stay as they are. Alongside this, I'm giving the other unclear names clearer ones, such as mysteryPage and tempIndex. A check should confirm that the overview text still appears above Sponsors and is replaced, not duplicated, when the value changes.